Through-hole pins on the PCB canvas are drawn far too big. The canvas works in millimetres, but the pin defaults act as if a pad with no size data is many millimetres across. Pins without hole or pad data swell into huge blobs. Small real pads get pushed up to those oversized minimums. Footprint bounds grow to match. Pins should get realistic millimetre sizes instead: about a 1.6 mm pad and a half-millimetre minimum drill by default, with sensible ring and bounds minimums. Boards then look right, and selection and bounds follow the real geometry.

Today `CalculatePinDimensions` falls back to a hole diameter of 1.0 when a pin has none. It then clamps the hole radius to at least `DefaultHoleRadius`, which is 2.5. With no pad data, the pad radius becomes the larger of `DefaultPadRadius` (8) and the hole radius plus 2.0. With an explicit pad, it is the larger of half the pad diameter and the hole radius plus 1.5. The bounds loop further down treats each pad as a square whose half-side is at least 3. The doc comments call these constants diameters, but the code uses them as radii.

The cause is a unit mismatch. World units are millimetres, and `PadDiameter`, `HoleDiameter`, `PadWidth` and `PadHeight` come in as millimetres too. Every constant here is about ten times too large for that scale. So a real 0.8 mm drill gets clamped to a 5 mm hole, a 1.6 mm pad is inflated to 8 mm, and even a tiny pad grows the bounds by 3 mm on each side.

I could keep the constants and scale the output at draw time, but that doesn't work here. The constants are compared directly against pin data inside `Math.Max`, so they have to be in the same unit as that data. Scaling the result afterward would also shrink genuine millimetre values. The fix is to restate every constant in millimetres. The hole radius minimum becomes 0.25 and the default pad radius 0.8, which gives a 1.6 mm pad. The no-data fallback diameter becomes 0.1. The ring margins become 0.15 for explicit pads and 0.2 for the default case, and the bounds minimum becomes 0.3. I'll correct the doc comments to say radius and millimetres, and update the worked examples in the inline comments so they stay true.

Edge cases follow the existing structure, which I'm keeping. A null or zero `HoleDiameter` fails the `> 0` check and takes the fallback, and the clamp then always lands at 0.25. An explicit pad smaller than the hole plus the ring is raised to the ring: a 0.6 pad around a 0.4 hole radius gives 0.55. A large hole with no pad data pushes past the default: hole radius 0.7 gives 0.9. In the bounds, the largest of diameter, width and height wins, with a floor of 0.3.

Other code probably reads `DefaultHoleRadius` or `DefaultPadRadius`, for hit testing, selection halos or stroke widths. Those call sites still need a look so they don't carry old assumptions sized for the larger scale. Tests should pin down the following:
- A pin with no data returns (0.25, 0.8).
- A hole diameter of 0.8 gives a radius of 0.4 and a pad of 0.8.
- An explicit 0.6 pad with a 0.8 hole gives 0.55.
- The footprint bounds for a PadWidth 0.6, PadHeight 1.0 pin extend 0.5 around its position.
- A pin with no pad size extends the bounds by exactly 0.3.